The private-key usage period handling keeps a local copy of the configured client private-key validity and names it clientPrivatekeyValidity. It differs from the field clientPrivateKeyValidity only in the case of one letter. Readers can easily mistake the local for the field, and it adds nothing, because the field is not reassigned within the method. I want the method to read the configured validity directly from the field, with one consistent name throughout. Behaviour must stay exactly the same: the same conditions decide when the extension is rewritten, and the resulting dates must not change. This is a readability cleanup alongside similar tidying elsewhere in the service.

The method returns early for a root CA. Otherwise it copies this.clientPrivateKeyValidity into a local VariableTimeSpan named clientPrivatekeyValidity. That local is then used in four places: the outer check for whether to process at all (UnitCount > 0 or an enabled private-key usage period extension), the construction of ValidAge from privateKeyNotBefore, and the condition and the ternary that choose notAfterCorrectedVal before a new X509PrivateKeyUsagePeriodExtension is set. The local's name differs from the field's only in "k" versus "K". That invites confusion and hides the fact that it is just an alias.

I'll remove the local and refer to this.clientPrivateKeyValidity at every use site. One alternative is to keep the local and rename it, but that still leaves two names for one value. The `this.` prefix makes it clear where the value comes from. What matters is whether dropping the snapshot changes semantics. VariableTimeSpan is probably a value type or is not mutated here. The field could differ between reads only if something reassigns it mid-call, for example a concurrent reconfiguration, so I still need to check how and where the field is assigned. If it can change during the call, the local was giving the method a consistent snapshot, and I would keep it under a clearer name instead.

The rewrite logic itself stays as it is. The extension is rewritten when the configured end falls before the clamped NotAfter, or when the clamp narrowed either bound, and the earlier end wins. A test should cover these cases: validity configured with no extension present, an extension present with zero UnitCount, a configured period shorter than the clamped window, and a clamped window narrower than the certificate. In each case the resulting NotBefore and NotAfter should match the current behaviour.